The Oracle helper used to check whether a table or column is present is named as though it confirms presence, but callers treat a true result as "missing, so create it". The name should match the behaviour so schema setup code reads correctly.

The static helper `Exist` in the data access class strips semicolons from a statement and runs it. Its callers do the opposite of what the name suggests. The `RMSC_MCXMAP` setup creates and seeds the table when it returns true. The user security loader runs `alter table RMSC_USERSECURITY1 add MAINMENUID` when it returns true. So the method probably returns true when the query finds no rows. Someone reading `if (oraaccess.Exist(...))` around a CREATE or ALTER would reasonably think the logic is inverted, and might "fix" it into a real bug.

I could flip the return value and negate every call site, but that changes behaviour in many places to fix something that is only a naming problem. Renaming to `NotExist` keeps the logic the same and makes each condition read truthfully. Every caller has to be renamed, including the MCXMAP block and the user security loader. Comments that say "when Exist returns true" must change too. Any other callers across the project still need a search. A test should pin down that the helper returns true for a missing table or column and false for one that is present.